The enemy tests build their own cut-down worlds inline, as callbacks passed to scene loading. They hand-place a lair, hand-make an EnemyManager, and hand-assemble a boss manager with a fake health bar, fake music ids "Boss"/"Planet", a camera controller and a Dungeon location. These fixtures drift from the real scenes. The boss test in particular proves behaviour in a world that the game never runs. The enemy tests should run against the same scene definitions the rest of the suite uses, with the real planet world and its own boss location and music, so that a pass means something.

Today the lair helper in EnemyTests calls LoadScene("TestAreaScene", ...) with a callback. The callback runs FlightTests.TestAreaScene(), adds a GameObject carrying EnemyManager, and instantiates the EnemyLair prefab at (25, 0, 0). It then makes the player kinematic and finds the lair with FindObjectOfType. The boss test goes further. It sets the drone type and the TestDrive map, then builds an inactive "Bosses" object with a BossManager that has a single red colour. It adds a BossHealthBar with a TweenPosition and a UISprite, PlayPlanetMusic set to "Planet"/"Boss", a TerrainTaskManager, a CameraController on the main camera, and a Dungeon location at (0, 40, 0). Each test file owns its private idea of what a scene contains, and WorldTests and StarmapTests each define their own scene builders as well.

The project now has shared scene builders, such as a MainScene class whose Build sets up the managers, FactionManager, TerrainTaskManager, EnemyManager, BossManager and WorldController with its terrains, plus the player, camera, space ship and UI root, including BossHealthBar. With that in place, LoadScene(name) needs no callback. Because WorldTests drops its own MainScene method and calls plain LoadScene("MainScene"), the enemy tests should do the same and stop duplicating setup.

For the lair test I load "TestAreaScene" without a callback and keep the player kinematic. I then instantiate the lair after the load and return that instance rather than searching for it. I don't create an EnemyManager any more, which assumes the test area scene builder now provides one; that still needs a look. I also run the engine for half a second so the lair's start-up logic executes before callers act on it. Returning the instantiated lair directly also avoids FindObjectOfType picking up a different lair if the scene ever contains one.

For the boss test I drop the hand-built pieces entirely. I set the seed to 11, mark the world as generated, and load "MainScene", as WorldTests does. The generated world's boss location sits at the origin, inside the planet, and the test already puts the player at Vector3.zero. I will leave a comment saying so, because otherwise that position looks arbitrary. The drone type and the TestDrive map no longer belong here, since that map is a test-area concern. Whether seed 11 reliably puts a boss at the origin is something to confirm by running the test, not to assume.

Music ids now come from the real scene configuration, so the assertions change. The boss phase expects "BossMusic" and the return to normal expects "PlanetMusic". These need checking against the PlayPlanetMusic setup in the shared builder. The health bar is still found by the name "BossHealthBar", and its tweenFactor of 1 should hold if the builder's page carries a TweenPosition.

The tests should keep pinning the same behaviour as before. A single BossEnemy appears and becomes BossManager.ActiveBoss. Boss music plays, and the health bar slides fully in. The boss loses health through its parts. When the player leaves, the boss resets to full health and its part does too, and planet music resumes. The test name also says the boss dies only once, so that part of the test should be kept as it is. The lair test keeps getting a working lair at (25, 0, 0) in a scene that already has its enemy manager.